If the system language has no translation table, for example French, the game should fall back to English and keep showing English text. Today a request for a missing language leaves the localizer with no language, so every text turns into the "no language" error text.

Localizer.SetLanguage assigns CurrentLanguageImplementation from GetLanguageImplementation before it checks for null. A failed call therefore clears the implementation while CurrentLanguage keeps the old id, and every later Text call returns the "no language" error. I want to look up the implementation into a local first. If it is null, the method logs the error and returns false. Only on success does it assign the implementation, set CurrentLanguage and call SetChanged. Listeners are already notified only on success, and that stays so. Separately, the start scene's ConfigurableLocalizer should declare its shipped languages, English and German, so that LanguageSelector picks English for a French system instead of asking for French.

The test should set the system language to French, load the start scene and let a few frames run. It should then assert that AutoLanguageId is English, that SetLanguage(French) returns false, and that Text("LC_MENU_TITLE") still returns "Main menu".